The Soldalix platform uploader, selected with CzUploadPlatform = UpLoadSoldalixData and configured in the [GKConfig] section of Weighing.ini, does not work end to end. A ticket that has been tared on this lane, but not yet sent, should be picked up from the other program's ticket table, t_weight_infomation. The uploader should then sign in, post the ticket with the token, and mark it as sent in that table. Today the ticket is not marked as sent. Sites that use this platform need tickets to reach it once, with the sent or failed state recorded reliably.

The uploader writes its marks to the ticket table as SendSuccess=1 on success or 2 on failure, plus ImageSuccess and the upload times. It builds each update from a template with a {0} placeholder for the table. In every one of those calls, though, the table argument is the literal "{0}". A comment even says this keeps the placeholder alive, but nothing fills it in later. The SQL that reaches weight_informationBLL.Instance.Execute therefore reads "update {0} set …", which cannot update t_weight_infomation. The success branch checks whether Execute returned more than 0 before it logs success, and the mark never lands. I am filling in the table name t_weight_infomation directly in all of these statements. A second substitution step somewhere else would only hide the same mistake.

The constructor reads its GKConfig values, such as soldalixNotOutGateRepeatSendTime, but never takes the lane from the options. The scan is meant to pick this lane's tickets, so I am setting LaneCode and laneNum from Options.LaneNum. There is also a Token getter that simply returns TokenV1.Code. On a first pass nothing has logged in yet, so a post would go out with an empty token. I am making the getter call CheckTokenV1 first so that it signs in when needed. I still need to confirm that this is the token path the Soldalix post uses.

The entities have to reflect the two tables involved. weight_informationEntity needs the fields the uploader posts: WeightID, CarNumber, Goods, CrossWeight, Tare, NetWeigth, through to Memo. The other program's table needs its own entity, keyed on WeightID, which is the serial_number of the weight_information record. That entity carries carleave, laneNumber, the gross and tare times, and the mark columns.

A test should run the real timer pass against a local platform server. It writes the Soldalix settings into GKConfig, sets LaneNum to "3", and saves a ticket. It then inserts a matching t_weight_infomation row with carleave 0, lane '3', and gross and tare times one minute ago. The test asserts the following:
- the login received username "sd";
- the weigh post carried jwt equal to the returned token;
- the body contains the Serial, CarNumber, SiteID and "NetWeigth":30000.0;
- SendSuccess becomes 1.

The mark is written on the upload thread, so the test polls for it instead of reading once. The test must stop UploadServices and restore the GKConfig keys afterwards, with IsUploadFail reset to "false" and the rest emptied, so that other tests do not inherit the settings.